The purchase payment-term records (ldp_prazo_compra) load and search wrongly. The supplier balance quantity loses its fractional part when a row is loaded into the object. Pesquisa ignores the item code it is given and filters on whatever Parcela happens to be set, so callers do not get the item's parcels. Loading should keep the exact decimal quantity, and a search by order and item should return every parcel of that item in the order.

When attributes are loaded from DsPrazoCompra, QtdSalForn is filled through Funcoes.getInt even though the property is decimal. Any fractional quantity in qtdSalForn is truncated on load. The fix is to read it with Funcoes.getDec, the way other decimal fields are read in this codebase. The other fields in that block already use converters that match their types. Pesquisa(NrOrdem, ItCodigo, Banco) builds its WHERE clause from NrOrdem and the current Parcela property and never uses the ItCodigo argument. The result depends on leftover object state, and it returns only the rows with that parcel number, of whatever item. I am replacing the parcela condition with itCodigo instead of adding it alongside, because the caller passes an item and wants all its parcels. Keeping Parcela in the filter would defeat that. The summary comment will describe the new behaviour.

ItCodigo is a string spliced into the SQL text. I am doubling single quotes so that codes containing an apostrophe do not break the statement, and I am treating null as an empty string. Callers of Pesquisa may rely on getting one row. They probably only read Rows[0], but they still need a look now that several rows can come back. A test should pin down three things. A stored quantity such as 2.5 loads as 2.5. Pesquisa returns every parcel for the given order and item regardless of Parcela. An item code with a quote in it still runs.